This file's menu and dialog input handling tests keys with raw bitmask numbers such as 1048576, 65536 and 33554432. Readers have to guess which is confirm, which is a direction, and which is the "use" key. The Japanese comments, and a "RIGHTキー" comment that sits on a down-key check, make it worse. Please make every key check here say which key it means, using the canvas's own key definitions, while keeping the controls exactly as they behave now. Readable key checks matter because this file handles many screens, including lottery, shop, lab analysis, decorations, mercenary requests and login rewards.

Every input check in this file passes a bare integer to canvas_.CheckKeyPulse, CheckKeyRepeat or CheckKeyState. The values form a small fixed set. 65536 is used for left, 131072 for up, 262144 for right, 524288 for down and 1048576 for confirm. In the item list, 33554432 is the "use" key, checked only when confirm was not pulsed. These appear in each screen's code: the result tally, the plane salvage sequence, the lottery grid and its quantity picker, the port menu, lab analysis, technology and decoration pages, item lists, mercenary requests, emblem editing and login rewards. Many screens repeat the same pattern: left/right or up/down wraps an index with modulo, then a confirm pulse acts on the selection.

The problem is readability, not behaviour. With bare numbers nobody can check at a glance that a screen moves the right way. Some comments already drift from the code. In the mercenary request table, "RIGHTキー" labels the 524288 branch, which moves the selection down. A bad digit in one of these literals would also compile and fail silently.

My fix is to refer to the key constants on bririlin.unity.ui.Canvas at each call site: KEY_OK, KEY_LEFT, KEY_RIGHT, KEY_UP, KEY_DOWN and KEY_CHECK. Before swapping anything I need to confirm those constants exist there and hold exactly the values the literals have now. Otherwise a screen's controls would quietly change. I'm writing the fully qualified name and not adding a using directive. There is probably another type named Canvas reachable from this namespace, and the qualified form leaves no doubt. I considered defining local aliases in this file, but that would duplicate the definitions and let them drift from the canvas. The point is to have one source of truth.

One literal I'm deliberately not touching: the debug shortcut CheckKeyState(64), guarded by Config.DEBUG_CMD, on the salvage and quest prize screens. I haven't confirmed which canvas constant, if any, matches 64, and guessing would risk changing a debug binding. It keeps its current value. Everything else stays the same: which method is called (pulse, repeat or state), the order of checks, the else-if pairing between opposite directions, and the wrap arithmetic. That includes the lottery screen where held confirm gives five animation steps, and the item list where confirm pulse takes priority over the use key. The pushed local in the tally still reads the pulse only once.

No other file should need changes, assuming the constants are already public on Canvas. I'll still search the project for other callers that pass these same literals, since they would benefit from the same treatment later. I won't widen this change to cover them.

For verification, the key check is that each named constant equals the number it replaces: KEY_OK 1048576, KEY_LEFT 65536, KEY_RIGHT 262144, KEY_UP 131072, KEY_DOWN 524288 and KEY_CHECK 33554432. A small assertion on those values would catch any mismatch. Beyond that, a walk through a few screens should show identical navigation. Left/right should still wrap across the lottery grid columns and the analysis pages. Up/down should still scroll the login reward list only when there are more than three entries. Confirm should still advance the tally, and the use key should still fire only when confirm was not pulsed in the same frame.